The start page sometimes never shows its background results. If the page is shown again quickly while a slow refresh is still fetching, those late results are thrown away and nothing replaces them. Shown-again reloads should keep in-flight results. The expiry colour also needs to follow the renamed expiry levels.

Right now `Reload` bumps `_generation` on every call, before it checks `slow`. A quick Reload happens when the page is shown again. It returns right after `Rebuild()` and starts no fetch of its own. So any results from an earlier slow Reload that arrive later carry a stale generation and get dropped, and the page is left without them. The fix is to move the increment below the `if (!slow) return;` check. That way only a Reload that actually launches a new round invalidates the old one. Adding a separate token for quick reloads would be more machinery than this needs. The `_loaded` timestamp is still set before the fetches start, so a second showing within 60 seconds does not start a duplicate round.

The expiry-level enum is renamed across the project. `LicenseDisplay` now yields `ExpiryLevel.Ok`, and `KeyOverlay` uses `Ok`/`Soon`/`Expired`. The colour switch here still matches a case named `Active`, so it has to match `Ok` instead, keeping `Theme.StatusOk`. A test should cover a slow Reload, then a quick Reload, then the slow fetch completing, and check that its result still appears. Another test should confirm that a second slow Reload discards the first one's results.